The Teamcenter login dialog can't be opened with the installation's list of servers. It should list them with the first one preselected. When the user chose to keep their credentials, it should also refill the remembered user name, group and role. Users then won't have to retype them every session.

Today the Teamcenter login form has only its designer setup in InitializeComponent. Nothing takes the available servers or reads the saved TeamcenterUser settings from UserSettings.Default.FileSettings, so callers have no way to open a ready-to-use dialog. I want a constructor that takes an enumerable of Server, runs InitializeComponent, adds each server to cmbServers, and selects index 0 only if at least one was added. A null sequence should leave the list empty rather than throw. I'm choosing an overload over a setter because the other forms being given constructors in this same effort follow that pattern.

The credentials checkbox mirrors SaveUserInfo. The text boxes are filled only when it is set. I then call txtUserName_TextChanged directly, because the OK-button state probably depends on it and setting Text may not fire the handler when the value doesn't change. A test should cover three cases: the first server is selected, an empty or null list selects nothing, and saved fields appear only when SaveUserInfo is true.